When the geometry input of the baking component is empty, Task fails when it casts the placeholder object it stored. The object should simply be skipped, and the ids and geometries should stay lined up, so that a bake with some objects missing does not break.

Today SolveInstance starts ghgeo as a bare new object(), so if da.GetData(1, ref ghgeo) finds nothing, that placeholder is what gets passed on. Task later zips Guid_history with Geo_History and casts each entry to IGH_GeometricGoo. A plain object is not a goo, so the cast throws and the whole bake aborts. I don't want to drop the entry at SolveInstance. The zip pairs ids with geometries by position, so one missing element would shift every pair after it onto the wrong Guid.

Instead I set ghgeo to null. The cast of null to IGH_GeometricGoo gives null, and switching on geo?.TypeName sends that to the default branch. It is skipped just like an unknown type name, and the pairs stay in step. The transform tool has the same empty-input problem, so it should skip objects that have no transform. A test should bake an id with empty geometry next to valid ones and check that nothing throws and each valid object keeps its own id.